Item set-effect change screens still compare packet results against the old service error code enum, GM2Defines.GM_SERIVE_ERR_CODE.CODE_SUCCESS. That enum is being replaced by the shared contents error codes used across the client. This screen's success checks for the replace and confirm answers need to follow the new codes so the build stays consistent and success is still detected correctly.

UIItemChangeSetEffect has two answer handlers that branch on whether the server reported success. The handler for GCReplaceItemSetAnsPacket reserves the shop accumulation counter only on success. ConfirmItemAnsPacketHandler refreshes the develop inventory only when the result is success and mPageItemDevelop is not null. Both compare packet.ErrorCode to GM2Defines.GM_SERIVE_ERR_CODE.CODE_SUCCESS. The project is moving packet error codes to ContentsErrorCode; UIItemCompose gets the same switch, and other helpers are moving to renamed enums such as AutoPlayLevel and TryAsyncConnectResult. The packet ErrorCode fields are probably now typed as ContentsErrorCode, so the old comparison would either fail to compile or compare mismatched values.

The fix is a direct replacement with ContentsErrorCode.SUCCESS. I don't add a casting shim, because it would hide the enum change. The surrounding conditions stay as they are, including the null check on mPageItemDevelop and the inventory-type checks. I still need to check that ContentsErrorCode.SUCCESS has the value the server sends for success. A test should pin that a success reply still reserves the accumulation counter and refreshes the inventory, and that a failure reply does neither.